The lazily created UserProperties dictionaries in this dictionary wrapper code use placeholder local names like _tmp0. The names say nothing about what the variable holds, which makes the code harder to read and review. They should describe their purpose, and should match across the wrapper files.

In both UserProperties getters in this file, the code checks whether userProperties is null. If it is, it creates a new Dictionary<string, string> in a local called _tmp0, assigns that to the field, and returns the field. The name _tmp0 carries no meaning. Nearby files use tmp0 or localVariable1 for the same thing, so the same pattern appears under several different names. I'll rename the local to localUserProperties here and in the sibling files. That makes the lazy initialization read plainly and gives it one name across the wrappers.

I'm keeping the separate local and its assignment instead of folding them into one statement. That keeps this a pure rename, with no change to what the getter does. The null check, the type, the assignment and the return value all stay the same. Since nothing changes at runtime, I don't need a new test. It's enough to check that the project still builds and that any existing tests of UserProperties still pass.